In the stock browse code, two loops build a StockBrowseDTO for each WarehouseStockItemView and hold it in a local called `th`. The name says nothing about what the variable is, which makes these methods harder to read and maintain. The local should have a descriptive name, and the behaviour of both methods should stay exactly the same.

Each of the two methods iterates `warehouseViews`, takes `view.StockItem` as `stk`, and builds a StockBrowseDTO from fields such as Code, Name, Fulfilment (from SOPOrderFulfilmentMethod) and Status (from StockItemStatus). Each then adds it to `toReturn`. The DTO variable is called `th`, which is unclear and does not match what it holds. I rename it to `browseItem` in both loops because it is one row of a stock browse result. The two blocks are near copies, so I rename both together to keep them consistent. I leave `stk` alone to keep the change small.

This is a rename of a local only. The initializer, the `toReturn.Add` call and the return value keep the same logic, and the new name lives only inside each loop body, so nothing outside is affected. No test needs to change. Existing tests of these browse methods should still pass and return the same DTO contents in the same order.